Several problems in the chat view get in the way of selecting and reading text.

Selecting text by character lands beside the pointer, off by the margins. Moving the pointer with no button held can act on message 0 as if a press began there. After a system or authorization-request line, the view wrongly treats smileys as switched off, because such lines never carry them. Drag-selecting past the top or bottom keeps scrolling beyond the real range, even when there is nothing to scroll.

Holding a finger on a smiley should also show its text code in a hint at that spot until release.

The text-selection path hands CalcSelData a point relative to the item's top-left corner: the pointer x, and real_y minus coords1[item_index]. Paint draws the text inside the margins, though, shifted right by horiz_ident and down by indent_size. So the hit test always runs at a point offset from the one the user touched. The same calculation appears twice, once when a press starts a Text selection and once when the selection is extended. Both need the margins subtracted, or a press and a drag would disagree about where the selection begins.

click_sel_pos is a struct, so its message field defaults to 0, which looks like a press on the first message. Desktop Windows Forms reports mouse moves with no press in progress, so the move handler can extend a selection nobody started. I will set message to -1 in the constructor to mean "no press". curr_item_index has the same default-zero problem, and I will start it at -1 as well. I still need to check each reader of curr_item_index to confirm it treats -1 as "none" rather than indexing with it.

last_smiles_enabled is overwritten every time a line is added. SysInfo and AuthReq lines are always added without smileys, so each one quietly records the user's setting as off. The fix is to skip that assignment for those two message types. The other option is to pass the real setting through every call site for system lines. That spreads the same knowledge into every caller, so I prefer the type check.

For the smiley hint, the view needs a public entry point that an element can call with the touch point and its text. The entry point stores hint_text and hint_point and requests a buffered repaint. Paint then draws the hint last, after the background fill, so nothing covers it. I still need to check that the pointer-release path clears hint_text. Otherwise the hint would stay on screen after the finger lifts.

SelTimerTick adds or subtracts SmallChange with no bounds check. I will clamp the new value to the range between Minimum and Maximum - LargeChange + 1, the furthest position the user can actually scroll to. Once the value stops changing, the existing equality check means nothing moves. When the scroll bar is disabled because all content fits, the timer should return at once.

Tests should cover:
- a text press just inside the left margin selects the first character;
- a pointer move with no press changes nothing;
- adding a SysInfo line keeps a stored smileys-on setting;
- the auto-scroll timer never takes the scroll value outside the clamped range and leaves a disabled bar alone;
- a hint appears after a touch on a smiley.